Reading settings from the device can stop too early. The list is ordered by the text of each setting's version, so a version such as "11.0" sorts before "9.0". Reading then halts at the first newer entry and silently skips older settings that the device supports. Separately, a test phone number longer than 15 characters shows a "parameter load error" instead of a message about the number being too long.

Before loading, `loadparam` is sorted with `OrderBy(t => t.stringVersion)`. `SetNextRow` relies on that order: it reads only while `loadparam[paramIndex].Version <= fortConf.Version` and ends loading at the first entry that fails the check. Ordering by the string is lexical, so "11.0" lands ahead of "9.0". If the device's version falls between them, the 11.0 entry stops the loop and every 9.0 entry after it is never read. The fix is to sort on the same numeric `Version` that the stop condition compares, so the order and the cutoff agree. I could instead drop the early stop and skip unsupported entries one by one. But sorting correctly keeps the single cutoff sound, and the surrounding comments already describe that design, so I am updating them to say `Version`. `Version` is probably derived from `stringVersion`; I still need to confirm that it stays current when the string is changed.

A test should set one parameter's `stringVersion` to "9.0" and another to "11.0". It should then check that the first is read and the second is not. On a separate point, the phone-length check passes the wrong resource key to `MessageBox.Show`. It should use the key for the too-many-characters message.